In the battle view, the bottom bar that lists what the player still has to find keeps stale text entries between levels. If a text-search level has fewer targets than the level before it, the extra text slots stay visible, and marking a found group can pick the wrong slot when a leftover slot still holds an earlier level's group index. Image-search levels do not have this problem. Separately, the bottom find-count marks can be duplicated if the refresh runs again while it is still loading. Text search should behave like image search, and each mark should be created once.

When the search type is Image, the refresh first hides every slot in bottomSearchItemArray and then shows only as many as searchArray has entries. The Text branch skips the hiding step and only activates the first searchArray.Length slots of bottomSearchTextArray. So any text slot past the current level's count keeps whatever it held before. I will add the same hide-all loop to the text branch so the two search types behave alike.

That stale state also affects the lookup by groupIndex. The image loop breaks on its first match. The text loop has no break, so the last slot with a matching SearchElementGroupIndex wins. A hidden leftover slot from a longer earlier level, sitting past the live ones, can win the match and take the update instead of the visible slot. Hiding the slot does not reset its group index, so hiding alone is not enough. Adding a break to take the first match works because the live slots are the lowest indices, filled 0 to count-1. I am leaving the slot data as it is because the first match is always a live slot.

RefreshBottomMark is async void and awaits ResourcesManager.Load inside the loop, only when i reaches listBottomMarkitem.Count. A second call made while the first is suspended sees the same Count, and both calls end up instantiating and adding marks, so the marks get doubled. I will await the prefab once at the top of the method, before either loop. After that point the loops run with no suspension, so each call's check of Count and its add happen together. An alternative is an in-flight guard, but that would drop the later call's FindTotal. Loading first keeps the latest call correct. The load probably caches, so the extra call on every refresh is likely cheap, but I still need to check that.

Tests should cover three things. A text level with fewer targets than the previous one must show only its own slots. A find must update the visible slot, not a leftover one. Two quick calls to RefreshBottomMark must leave exactly one mark per number.